Customer-plugin entries in the DMUX3 settings tree cannot be created already holding their name, item id, group and saved checked state. Building them without touching the settings store is needed, so loading the tree does not write back or flag unsaved changes.

Today SettingsViewModelCustomerPlugin has only an empty static constructor. ItemId has a private setter, so no code outside the class can set it. The base SettingsViewModel is gaining a (name, isChecked) constructor that assigns m_IsChecked directly, bypassing the IsChecked setter that writes to the store. So I want a matching instance constructor here that chains to base(name, isChecked) and then sets ItemId and UserName from the group name. It is unclear why the group lives in a property called UserName, but that is where it goes. I avoid setting IsChecked after construction, because that would run the setter and write to the store during load. SettingsViewModelFunctionality gets the same constructor, so both leaf types are built the same way.

I also add the SettingKey alias pointing at the CBCU settings type, as SettingsViewModelFunctionality and the settings store file do. This probably keeps the name from being ambiguous here. The callers that build these nodes still need a look. A test should check that a new node carries the given ItemId, UserName, Name and checked state, has an empty Children list, and leaves the store unchanged.